The nsAdjust6 build of the main test form needs a working "Redial DP Check" group for a redial dial-pulse check. Today its combo boxes for loop count, flash and reply format start out empty, and its check button is not covered when the form turns other command buttons off and back on. Users should get sensible defaults and consistent button behaviour.

The form load code already fills other combos, such as cmbSLTN, with fixed items and sets a default index. It also has a pair of routines that disable and re-enable command buttons like cmdBitOnOff, cmdDpChk2 and cmdDPgen, probably around port or command activity. The redial controls are declared in a separate partial file that only nsAdjust6 uses. So everything that touches them in this shared file has to sit behind the REDIAL conditional. Otherwise the other builds fail to compile, because cmbReLpN and the rest do not exist there. I do not try to make the group present at runtime in every build, because the other builds have no such group.

I fill cmbReLpN with 0 through 9 and select 1. The click handler clamps the loop count to 0–9 so it fits one hex digit. cmbReFlsh gets 0 and 1, with 1 selected. cmbReAns gets 0, 1 and F, which the handler reads as one hex digit to match the reply formats nsGetReDpInfo reads; 1 is the default. cmdRDpChk is then disabled and re-enabled alongside the other buttons. The two text boxes, txtReDptime and txtEndPause, keep whatever their designer setup gives; that still needs a look. A test should build with and without REDIAL. In the REDIAL build it should check the default selections and that cmdRDpChk follows the same enable and disable state as cmdDPgen.